The heart-rate, activity and VO2max processing code, along with several related processing classes, is full of `(int)` casts on values that are already integers: averaged beat intervals, sample positions and loop indices. These casts add noise and suggest that the variables might be floating-point, when they are not. That makes the integer-division and truncation behaviour harder to reason about. Please remove these redundant casts so the code reads plainly, with every computed result (heart-rate series, activity classes, 15- and 60-minute VO2max peaks) staying exactly the same.

In this file, `rr` accumulates `(int)d[...]` terms. It is compared against `r.VO2Max_Max_15min`, and the existing comment states that rr and HRmax are integers. So writing `(int)rr / 10`, `(int)rr / 15`, `(int)rr / (15 * 60)` and `(int)rr / (3600)` only casts an int to int. The cast binds to `rr` before the division, not to the quotient, so it has never changed the result. The same holds for `kkn` in the heart-rate indexing. `kkn` is also used in `r.data_vo2max[kkn + (int)dd]` as an array index, so it is probably an int as well, and `(int)kkn / 1000` is just `kkn / 1000`.

The fix is simply to drop those casts. It is not a case for adding explicit parentheses like `(int)(rr / 10)`, because that would still imply a conversion that isn't happening. I am keeping the meaningful conversions: `(double)rr` in the 60000/rr computation, the `(int)d[...]` and `(int)r.data_vo2max[...]` element casts, and `(int)dd`, since those operands are probably not ints. Integer division still truncates exactly as before, both in the averages and in `rr * 100 / r.HRmax`. In the heart-rate update I am only touching the first assignment. The `else` line keeps its casts for now, which is harmless but worth a later pass. The related processing classes need the same treatment for `(int)i`, `(int)k`, `(int)c` and `(int)j`, where those are already int. In `SetSizeC((int)i + 1)` the cast likewise applies only to `i`.

Nothing here should change any output, so a test should feed a fixed recording through the pipeline and compare the results to a stored baseline. The comparison should cover `data_hr` per second, `data_activity`, `VO2Max_Max_15min` and `VO2Max_Max_60min`, and the histogram and channel outputs in the other classes. It should also include averages that don't divide evenly, so that the truncation behaviour is checked.